When a SWMM network is converted to the drainage-network HDF5 file, two things come out wrong. First, the time-series export file for a pump is named with the wrong reach ID. It should carry the pump's own reach number, the one that follows the conduits, so a user can match the file to the reach in the network. Second, the per-reach size written to the file does not reflect each conduit's cross-section dimension from the input. Both should be fixed, and tests should cover both.

When the converter builds link time series, it creates a new Pipe for each pump, copying only the pump's Name, Geometry and end nodes. The comment there already says that the ElementId in the pump's export file name comes from this new object. The new Pipe never receives the pump's ElementId, so it probably keeps a default value, and the file name does not match the reach ID the pump has in the network, where conduits are numbered first and pumps follow. I could look the pump up again when the file is named, but copying ElementId in the object initializer is the smallest fix and keeps the naming code unchanged.

For reach sizes, the code currently takes Pipe.Diameter for conduits. That does not necessarily match the cross-section data read from [XSECTIONS]. I will look up the cross-section whose Link is the conduit and use its Geometry1. FirstOrDefault means a conduit with no cross-section gets 0 instead of throwing an exception. Pumps still use their Diameter.

For tests, I will extend the existing HDF5 round-trip test to assert the /Reaches/Size values, which should be 0.5 for both conduits of the sample network. I will also add a test that inserts a pump P1 from J2 to O1 into the [PUMPS] section, requests its series through a ts.dat request file, and checks that the conversion returns no error and writes Pipe_P1_ID3.srm. The two conduits take IDs 1 and 2, so the pump should be 3.